The application has to build and run on Windows Forms under Mono, and today it does not. The search boxes set TextBox.PlaceholderText, which Mono's Windows Forms does not have. A few other expressions in the panels also trip up that toolchain. I want the income panel, and the other panels with the same patterns, to compile and behave the same under Mono as on .NET. That covers the grey hint text in empty search boxes, the indicator counts, and the recurring-income generation that reads and writes JSON. Users should see no difference.

The income panel's search box sets `recherche.PlaceholderText` to a translated hint. Mono's Windows Forms has no such property, so that line alone stops the build. The other panels have the same pattern. The settings panel, for example, sets `PlaceholderText` inside object initialisers for its category search and help search boxes. I need a hint mechanism that works on both runtimes.

My plan is a small extension on TextBox that does the job by hand. It puts a grey label inside the box, docked to fill it, with an IBeam cursor. Clicking the label moves focus to the box. The label is visible only when the box is empty and does not have focus, and it updates on TextChanged, GotFocus and LostFocus. I considered owner drawing or a subclassed TextBox, but a child label is the least invasive option. It also keeps every existing `New TextBox` call site. The extension returns the TextBox so it still fits inside an expression. The settings panel builds its TextBox inline with `With {...}`, so there I wrap the object creation in parentheses and chain the call. The hint has to survive the language pass. The main window translates labels from their AccessibleDescription, so I store the hint there as well. Otherwise that pass would probably overwrite an already translated hint. Calling the extension a second time must reuse the existing label, found by name, rather than add another one or attach the handlers again.

The indicator counts are the second problem. Calls such as `lignes.Count(Function(r) ...)` pass a lambda to Count. `lignes` probably exposes a Count property as well as the LINQ extension. The Roslyn VB compiler falls back to the extension method, but the Mono toolchain probably binds to the property and fails. Adding `.AsEnumerable()` before `Count` makes the extension the only candidate. The predicates themselves stay as they are, including the L(...) comparisons on income Statut and recurring État, the raw "Comptabilisé" on the card status, and the Date.MinValue and 30-day window logic. The distinct-card count already goes through Select, so it can stay unchanged. Other panels have the same `Count(Function...)` shape: the invoice indicators over `visibles` and the document import counters over `resultats`. They get the same treatment.

The third problem is `Text.Json.JsonSerializer` in the recurring-income generation: one deserialise and two serialise calls. This class is a control, so it inherits a `Text` property. An unqualified `Text` can therefore resolve to that member instead of the `System.Text` namespace. Roslyn copes with this, but other compilers may not. Writing `System.Text.Json` in full removes the ambiguity. It has no effect on the transaction, the concurrency check on "Date du prochain versement", or the paused/closed check.

There are some edge cases with the hint. It has to disappear as soon as text is set from code, such as a restored filter, and that is handled because it follows TextChanged rather than only key input. The label must not block typing or selection, which is why clicking it gives the box focus. A transparent background over a TextBox may render differently between runtimes, so that needs a visual check on Mono. I still need to search the whole project for any remaining `PlaceholderText`, predicate `Count(`, or bare `Text.Json` uses.

A test should check that the indicator counts are identical before and after the change on the same filtered view, in both French and English. It should also check that the hint is visible for an empty, unfocused box and hidden once the box has text or focus. A third check should confirm that switching language leaves the hint showing the text last given to the extension.